The LPR watchlist screen's view model no longer matches the camera, attribute-response and watchlist-item types it works with. It still uses member names those types probably no longer expose, so the screen is out of step with the rest of the project and likely fails to build. The screen should again wire each LPR camera's check event, show the selected-camera count, pre-select vehicle type and colour from the server's attributes, keep each list's matching ID, and tick cameras by server ID, all working exactly as before against the current types.

Today the LPR watchlist view model reaches into several other types by name. When it loads cameras, it keeps only the LPR-capable ones in CameraLPRWatchlistModel.CameraInfoList and hooks each camera's OnHandleCheckedMapCameraItemWatchlist event to CheckedMapCameraItemWatchList. It then calls DisplaySelectedCamera on the camera model. When it builds the vehicle attributes, it reads VehicleType and VehicleColor from the attribute response. When it turns server items into LPRWatchListItem objects, it reads MatchingListID. When it saves or matches cameras, it uses camera.ServerId. As I understand it, the camera view model, the camera watchlist model and the response classes now expose these members under other names. Every one of these references is therefore stale.

The fix is to point each reference at the current name and leave the logic alone. The check event becomes OnHandleMenuMapCameraItemChecked. The count display becomes SetDisplayNumberCameraSelect, still passing True after loading and False after a selection change. The attribute reads become VehicleTypeList and VehicleColorList. The matching ID becomes matching_list_id. The camera's server ID becomes SrvId. I could add thin forwarding members under the old names on the other types, but that would leave two names for one thing. Keeping the other types' names as they now are and updating this consumer seems cleaner.

A few of these need a check rather than a blind rename. VehicleTypeList and VehicleColorList are still assigned to a String, passed to String.IsNullOrEmpty, compared with ValueRequest and fed to BrushConverter.ConvertFrom. Despite the "List" suffix, they must be plain strings holding one value such as a colour name, and I still need to confirm that. If either one turns out to be a collection, the colour brush and the attribute text will break, and the code needs more than a rename. The name matching_list_id is unusual for a property here. I should make sure it carries the same value MatchingListID did and not some raw JSON field with different content. In the lambda that picks a CameraSectionItem, a.SrvId.Equals(camera.SrvId) only works as before if both sides have the same type. Otherwise Equals quietly returns False and no camera gets ticked.

The event swap has to be symmetric. The AddHandler over CameraInfoList and the RemoveHandler over each server's CameraInfo must both name OnHandleMenuMapCameraItemChecked. If they don't, handlers leak or the removal targets an event that is never raised. CheckedMapCameraItemWatchList's signature also has to match the renamed event's delegate, and that still needs a look.

Other callers of these old names elsewhere in the project probably need the same treatment, so I'll search for them. The RequestAPI and ResponseWrapper additions, such as GetLPRWatchlist, the DeleteMatchingList overload that takes a client, and GetLicensePlateItemInformation, sit alongside this work. This view model doesn't need to call them for the renames to take effect.

Tests should cover the following. Loading the screen subscribes each LPR camera so that checking it reaches CheckedMapCameraItemWatchList. The selected-camera count shows after load and refreshes after picking a list. A response with a vehicle type and colour pre-selects the matching VehicleTypeItem and VehicleColorItem, and adds a colour attribute whose text and brush come from that value. An empty type or colour selects nothing. Each loaded LPRWatchListItem keeps the server's matching list ID. When a list is selected, exactly the cameras whose CameraId and SrvId both appear in its Cameras are checked. Saving writes each camera's SrvId into CameraSectionItem.SrvId.